When a league season is simulated a day at a time, the player's own pitchers never recover stamina between days. The computer teams' cards do recover. As a result, the player's first-day starter is still worn down when his turn comes back around and does not get to pitch. The player's cards should get the same daily recovery as the computer teams' cards, so that a normal five-man rotation works for the player's team.

Right now the client applies each day's recovery to the computer teams' cards when a day is simulated. The player's cards are probably handled on the server side, and nothing there applies the same daily recovery. So the starter from day one, whose GetCurrentStaminaRate drops below 1 after his outing, stays tired, and the rotation skips him. I want the server to give the player's cards the same per-day recovery the client gives the AI teams. I prefer that over a one-off reset before each game, because a reset would let a starter pitch on no rest. The exact server hook and the recovery amount still need checking against the client's logic so the two sides match.

The test starts a league, takes the first equipped pitcher and simulates day one. It checks that he recorded outs and lost stamina. It then simulates days two through five and asserts that GetCurrentLeagueStamina equals GetMaxStamina. On the sixth day it checks that his GAMES total is 2 and that his OUTS total went up, which pins down both the recovery and the fact that he actually takes his turn.